The QTE event classes use names that mislead readers. The popup UI field in the base event is called as if it were a GameObject, though it holds a QTEUIElement. The button-mash counter reads like a time value, though it counts presses. The transition timer has a vague name. Rename these so the code says what it holds, with no change in gameplay behaviour.

In the base QTEEvent, the field UIElementGO is typed QTEUIElement, and the "GO" suffix suggests a GameObject. That invites misuse. The Instantiate call also casts the result with "as QTEUIElement". UIElementPrefab is probably already a QTEUIElement, so the generic Instantiate returns that type and the cast is redundant; I want to check its declared type before I drop it. In StartQTE, TimeDif is really the time elapsed during the slowdown lerp, so ElapsedTime describes it better. In QTEEventButtonMash, TimePressed is an int incremented once per InputPressed, which makes it a press count, not a time, so PressCount fits.

Because UIElementGO is protected, the subclass refers to it directly. InputPressed and DisplayUIEElement in the mash event must switch to UIElement together with the base class. Other QTEEvent subclasses that touch the field need the same rename, and I still need to look for them. I'll also drop the redundant float cast on FullPowerInputs, since dividing a float by an int already promotes it. Existing quirks stay as the comments describe: no clamping above 1, division by zero when FullPowerInputs is zero, and truncating damage. Nothing depends on the field name through serialization because it is not serialized. A check only needs the project to compile, with mash ratio and damage values unchanged for a given press count.